Clean up needless temporary variables in the checkout code. Values are copied into a local only to be used or returned once, and some names mislead: a double is called iFinalBalance. That clutter makes the split-payment checks harder to read, and behaviour must not change.

In DoCheckout, m_dFinalBalance is copied into a double named iFinalBalance and then passed to Program.RoundCents with m_sRoundingNum. The name suggests an integer, but the value is a double, and the copy adds nothing. In the barcode lookup after SplitByPersonButton_Click, sCustomerPaidItem is set to an empty string up front. It is only assigned and returned in the single-row branch. I want to pass m_dFinalBalance straight in and return the "name" column directly, which drops the locals.

Inlining is better than renaming, because each value is used exactly once. The > 0.05 threshold, the MessageBox text and the return false have to stay exactly as they are. The else branch does not read sCustomerPaidItem, as far as I can tell, but I should confirm that before removing it. The same tidy-up probably belongs in the related files. The checks to keep passing are split checkout with 0.75 still owing, which must still be refused, and a barcode with one matching row, which must still return its name.